After pressing Clear on the main form, the customer dropdown comes up empty. It stays that way until some other action refills it. Clear should keep the customer list filled with the customers in the database, and empty only the project list and the text of both boxes. The entered figures should stay.

Right now Frm0Main.Clear empties CboCustName.Items and CboCustProject.Items along with their text. Its summary says the lists get "read again from the database", but nothing in Clear reads them. The delete-project and delete-customer handlers work around this by calling FillCustomers right after Clear. BtnClear probably gets no such follow-up, which is why the customer dropdown ends up blank. Adding FillCustomers to the Clear button as well would keep the same trap for the next caller. Instead I'll have Clear call FillCustomers in place of emptying the customer items. Then I can drop the now-redundant FillCustomers calls in both delete handlers and reword the summary to match.

FillCustomers presumably repopulates from the CustName data. I should check that it clears the items first, so nothing gets duplicated. Tests should assert that Main.CboCustName.Items matches the customers after adding them through the new-customer dialog, and that after BtnClear the combo still lists the remaining customer, Smith.